The training-cost section of the total military statistics details does not build. Its calls that add the hero-skill discount row and the per-unit research discount rows pass an `isBasic: false` argument that the statistic helper does not accept. The hero-skill call also leaves out a head value that the helper currently requires. The section should compile again and list the same rows as intended: the hero troop-cost discount, then one research discount per unit, each labelled with the right unit name and shown in the negative-signed percent format.

The method that fills the training-cost group creates a head with the TrainingCost label. It then calls `helper.HeroSkillValues` for `HeroSkillsType.TroopCostDiscountIncrease`, followed by a long run of `helper.ResearchValue` calls. Each of those calls pairs a `*ResearchCostTraning` research type with `DataHelper.GetUnitName` for a unit. Every call passes `sign`, which is `ValueInfo.PersentNegativeWithSign`, and a trailing named argument `isBasic: false`. The helper's `HeroSkillValues` signature today is `(heroSkillType, group, valueInfo, double headValue, bool plus = true)`. It has no `isBasic` parameter, and `headValue` is required. So the hero-skill call fails on two counts: the named argument matches nothing, and a required positional argument is missing.

I should still check `ResearchValue` in the helper. My expectation is that it also has no `isBasic` parameter, so those calls probably fail for the same reason. The named argument seems to be a leftover from an older helper shape. Nothing in this method depends on it, because the return values are thrown away and the `head` local is never passed to the helper.

One option is to add an `isBasic` parameter to the helper methods so the call sites stay as they are. I don't want that. The flag would have no behaviour behind it, and every other caller would have to carry a meaningless argument. A second option is to pass `headValue: 0` explicitly at this one hero-skill call. That works, but a caller that only wants the rows added and does not accumulate a head total should not have to supply a dummy value. Giving `headValue` a default of 0 in `HeroSkillValues` fits how `plus` already defaults, and existing callers that pass a value keep working unchanged. So I will make `headValue` optional in the helper and drop `isBasic: false` from every call in this method.

The research-to-unit pairings must not move while I edit these lines. The comments are explicit that the pairing, not the name, decides which unit a row appears under. Some pairs look mismatched on purpose: `CavalryResearchCostTraning` goes with `Horseman`, `AixemanResearchCostTraning` with `Warrior`, `CalvaryResearchCostTraning` with `Scout`, and `SiegeRamResearchCostTraning` with `RamWar`. If I only remove the trailing argument, each research type stays on the same line as its unit. `sign` stays the same shared value, so the negative-signed percent display does not change.

There is a behavioural edge in the hero row. The helper's comment says rows are added only when the combined hero bonus from `DataHelper.GetHeroBonusValue` is positive. With no bonus, the group gets no hero line, and that is correct. With a default `headValue` of 0, the returned total is just the skill contribution, which this caller ignores anyway. The same stale named-argument pattern shows up elsewhere, for example `_internal: false` on `SetImage` and `SetImageFromResource` in the armour crafting block. Those calls need the same cleanup so the whole build goes through, not just this file.

A test should build the training-cost group twice: once with a positive troop-cost hero bonus and some cost researches completed, and once with none. It should assert three things. The hero row appears only in the first case. Each research row carries the unit name from its pairing, with particular attention to the Horseman, Warrior, Scout and RamWar rows. All values use the negative-signed percent format. A compile-level check that `HeroSkillValues` can be called without a head value also guards the new default.